When the spreadsheet table control is constructed, its fore color and cell border color, width and style do not start from defined defaults. The wanted outcome is for them to begin with the same HTML output defaults as the table's other appearance properties, so rendering is predictable. Separately, the record-row back color should default to empty, not White.

The initializer already takes `_borderColor`, `_borderWidth` and `_backColor` from `ConstUtility.HtmlOutPutDefaultValue.Table`, and then the height, width and a new `Style`. `_foreColor`, `_cellBorderColor`, `_cellBorderWidth` and `_cellBorderStyle` get no value there, so they fall back to whatever the field declarations give, probably empty or zero. That can differ from what the property attributes advertise and from what the HTML output expects. I am keeping the same pattern and pulling `FORE_COLOR`, `CELLBORDER_COLOR` and `CELLBORDER_WIDTH` from the defaults class. I still need to check that those constants exist and have the intended values. There seems to be no table-level constant for the cell border style, so I am setting `BorderStyle.NotSet`, which leaves the style out of the output.

In the row-level class, the `DefaultValue` of the back color changes from "White" to "". That way an unset color renders nothing, instead of the designer reporting White as the default. I also need to check that each property's `DefaultValue` attribute matches its new initial value, or the designer will persist values that nobody changed. A test should construct the control and check each of these four properties against its constant, with the cell border style equal to NotSet.